A member of an org who is granted read access to Taldaza disputes still does not see the disputes entry in the portal menu. The grant is stored under "/org/taldaza/invoice/taldazadispute", and the server honours it. The client-side permission check, which the menu uses, says no. The portal should treat a resource name the same way the server does, so that whatever a member is granted on the server also shows up in the menu. Without that, admins grant access that users can't reach.

OrgService.AllowedAccess receives the resource name that the menu passes in, here ResourceName.Org.TaldazaDispute. After its early bail-out, it checks whether the user is an Alsalio admin. If not, it fetches the user's resources through GetResources and looks the name up among them. The name is used exactly as given. Grant names are stored lower-cased, and the server looks resources up that way. So if the constant the menu uses differs in case or has stray whitespace, which is probably the situation with the TaldazaDispute name, the client lookup misses a grant that exists.

I could rewrite the constants in lower case. But that only fixes the names I touch, and nothing stops the next mixed-case constant from breaking again. Normalising inside AllowedAccess, with Trim and ToLower right after the early return, matches the server's rule in one place and covers every caller. I put it before the admin branch. Admins are likely allowed regardless, so normalising there does nothing harmful. GetResources probably returns names as stored, already lower-case, but that still needs a look, because the comparison only works if both sides are lower-case.

The test should go end to end. It creates a member, grants Read on "/org/taldaza/invoice/taldazadispute" to their group as the admin, and builds a real OrgService around the member's own Me data with a plain ClaimsPrincipal. It then asserts that AllowedAccess returns true for ResourceName.Org.TaldazaDispute, which is the exact name the menu checks, not the stored string.